The entity index attribute model object, like other model objects that hold metadata, should be reachable through the common parent-of-metadata contract. Today it is left out, so code that walks metadata parents generically cannot treat it like its siblings.

The class now ends its interface list at IReferer, so anything that asks for a parent of AbstractMetadata skips it. Permission, Locale, Assign, RecordListToExcelAttribute and the screen flow node get the same IParent<AbstractMetadata> declaration, and this class should match them. I still need to confirm that the members IParent requires are already provided, either by another part of this partial class or by a base type such as AbstractObject. If they are not, the declaration alone will not compile.

The MergeRegularProperties override names HashSet<PropertyMetadata> without qualification. I am writing it as System.Collections.Generic.HashSet so the override keeps resolving to the base signature. My guess is that another HashSet is, or soon will be, visible in this scope. I prefer qualifying this one signature over adding a file-wide alias, because it keeps the edit narrow and the same across every affected class. The merge body itself stays as it is.

A test should check that an instance is recognized as IParent<AbstractMetadata> and returns its metadata children. A merge of this attribute should behave exactly as before.